On non-Windows platforms, where the keyboard emulation goes through Mono's SendKeys, typed input comes out wrong. Shifted and punctuation characters are dropped or garbled. The function keys and the space bar do not arrive correctly either, and Ctrl+Space is one affected case. Users of the on-screen keyboard dialogs under Mono cannot enter text reliably. What is wanted is that any character typed through the dialog lands in the focused text box exactly as given. Keys that Mono cannot deliver correctly should not send stray or wrong input.

Today `SendUnicodeCharacter` does two different things. On Win32 it calls `NativeMethods.SendKey` with `KEYEVENTF_UNICODE`, which works. Elsewhere it escapes the SendKeys metacharacters `+^%~(){}[]` with braces and passes the character to `SendKeysWait`. Under Mono that path loses shifted and punctuation characters, so escaping alone is not enough. The virtual-key path has its own problems. It maps F1 to F12 (0x70 to 0x7B) to "{Fn}" and space to " ", and both go through the same unreliable SendKeys.

On Mono I don't want to synthesize keystrokes for text at all. I'll find the focused control and, if it is a `TextBoxBase`, set its `SelectedText` to the character. That replaces the selection or inserts at the caret, which is what typing does. To find the control I'll walk `Application.OpenForms` to the form whose `ContainsFocus` is true. From there I follow `ContainerControl.ActiveControl` down through nested containers until it ends. If the focus is not on a text box, I only forward ASCII letters and digits to SendKeys, since those are the ones it handles. Everything else is dropped rather than sent wrong. The Win32 branch returns early and stays as it is.

In the virtual-key handler, space (0x20) will go through `SendUnicodeCharacter(' ')` and return at once. This covers the case where Ctrl is held, because inserting a space directly avoids SendKeys combining it with the modifier. The function-key mapping goes away, because Mono does not send those keys correctly, and the comment there should say so. Letters and digits still map to their lowercase SendKeys form.

Edge cases to check: no form has focus, a non-text control has focus, a text box has a selection, and a `UserControl` or split container wraps the text box. A test should check that punctuation, shifted characters and space typed into a focused TextBox end up in its text at the caret, replacing any selection. It should also check that F-keys and non-alphanumeric characters sent to a non-text control produce no input. Other callers that rely on F-keys under Mono probably need a look.